The score board script, along with several other scripts in the project, carries a lot of needless temporary variables. Some locals are declared as null and then assigned on the very next line. Others hold a value that is used exactly once, straight after it is computed. These add noise and make the coroutines harder to read. I want them tidied into direct expressions, with no change in behaviour: the same requests go out, the same form fields are sent, and the same objects are found and used.

In ScoreBoardScript, the coroutine that fetches the player's Facebook picture declares `WWW url = null` and then assigns `new WWW(stringToDownload)` on the next line. The lookup of "ShareSpamL" does the same thing with `apuohjelma`. PickTopThree builds `sendaa` only to pass it to `form.AddField("levelnumber", ...)`. The friend-list loop stores `dict["id"].ToString()` in `ii` just to add it to `IDT`. Neither `sendaa` nor `ii` is read anywhere else, and `url` and `apuohjelma` are assigned on the line after they are declared, so each can become an initializer or be inlined.

Behaviour has to stay exactly the same. For `apuohjelma` I keep the named local rather than inlining the Find call. It is null-checked and then used again inside the if block, so inlining would mean two Find calls. I also keep `url`, because it is yielded and then read for its texture. Inlining the level string is safe because the string concatenation still happens before AddField, and the field name and value do not change. Order of evaluation matters little here. The ToString call in the loop still runs once per entry, and a missing "id" key would still throw at the same point.

The same cleanup is worth doing in the sibling scripts: ScoreStore's picture download, ReviewScript, SparkLauncher, ChangeGloveNumber, PointsScript, BreakThisWithBallTouch and the unused `hs_post` in GetPlayerScores. PointsScript also has a self-assignment and a stray semicolon to remove. For testing, a smoke run is enough. It should confirm that the score board loads the profile picture, fetches the top three for the current level, and still swaps the share sprite under the same condition.